Skipping tracks quickly with previous/next in the media player misbehaves. Each press starts another playback routine while earlier ones are still waiting for their clip to load. Stale routines can later assign an older clip, or fail once the loader has been cleared by stopping music. Only the most recently requested track should end up playing.

PlayPrevious and PlayNext each call StartCoroutine(this.PlayMusic(musicInfo)) and never stop an earlier run. PlayMusic loops until m_MusicLoader.audioClip.isReadyToPlay. So several overlapping coroutines can be polling the loader at once, and whichever finishes last writes m_Audio.clip. The loop only checks m_MusicLoader for null once, before it starts. The comment notes the loader can be cleared by StopMusic, so a stop during the wait probably dereferences null on the next poll.

I'll route both callers through one small helper. It stops the running "PlayMusic" coroutine by name and then starts it again by name with the new musicInfo. I use the string overload because stopping by name needs no stored Coroutine handle, and PlayMusic takes only one argument. Inside the wait loop I'll check m_MusicLoader for null again, and yield break if it has become null, so a stopped load exits cleanly instead of assigning a clip. Any other StartCoroutine(PlayMusic(...)) call sites elsewhere need a look, because StopCoroutine by name won't stop iterator-started instances. A test should press next several times in a row and check that only the last track plays, and that stopping mid-load causes no error.